The "wait" command advances time with its own frame-stepping loop instead of the engine's timed run, so the two can drift apart in how they count frames. Waiting should behave exactly like the engine's timed run, including stopping as soon as the game asks to quit.

Today the "wait _" command parses the seconds and hands them to a private Wait helper. That helper rounds seconds divided by Engine.frameTime into a frame count and calls Engine.Step that many times, breaking early when Application.quitRequested is set. Its own comment admits it copies how Engine.Run counts frames. Keeping a second copy of that rule is the real problem: any change to rounding or frame timing in Engine.Run would silently leave this command behind. I prefer calling Engine.Run directly and deleting Wait, rather than keeping the helper in step by hand.

The catch is the quit check. Only Wait stops on quitRequested. Engine.Run probably does not honour it yet and needs a look, so it should stop stepping once quit is requested. Otherwise a game that quits partway through a long wait keeps running frames. Tests should pin down three things. A wait runs the same number of frames as before for ordinary values. A quit requested mid-wait stops further frames. Zero or tiny durations that round to no frames step nothing.